When importing TcpV or DovozZNH data, a warehouse code (SKL05) that has no entry in DefaultHeaders001.xml makes the import crash with a null reference error. The user gets no hint about what is wrong. The import should stop with a readable message that names the import type and the missing warehouse, so the user knows to add it to the headers file.

Separately, TcpV import numbers the packaging entries it adds to a consignment item incorrectly. Each entry's sequence number should follow on from the packaging already on the item it is being added to.

Both import branches call dh.GetHeader(type, SKL05) and immediately read OuterXml. GetHeader probably returns null when the warehouse code is absent from DefaultHeaders001.xml, so the dereference throws. I'll use a null-conditional ?.OuterXml, and if the result is null or empty I'll return an error string from the method: "TcpV - Sklad '…' nebyl nalezen…" in one branch and "DovozZNH - Sklad '…' nebyl nalezen…" in the other. The method already seems to report failures by returning a string, and these returns are probably consumed the same way, but I still need to check how callers treat the returned text. Letting the exception propagate would give the user nothing useful. Checking IsNullOrEmpty rather than only null does not catch a header element that exists but is empty, because such an element's OuterXml still contains its tags.

While in the TcpV block I noticed the packaging sequenceNumber is computed from consignmentItem.Packaging.Count. The packaging is actually added to consignmentItemY, so the numbering comes from the wrong collection. Numbering from consignmentItemY's own count gives consecutive numbers starting at 1.

Tests should cover three things. An unknown SKL05 for each import type should return the matching message without throwing. A known SKL05 should behave as before. Added packaging entries should get sequence numbers 1, 2, … on the target item.